Looking up a transaction's receipt does not work. The lookups by receipt token, by transaction id and by external receipt number read from a receipt view that the database apparently lacks. As a result, neither the portal's receipt fetch nor the customer's receipt fetch can return anything. Both should return the full receipt: amount, merchant name and address, terminal name, currency and card-reading method, with the same ordering as today. The receipt request should also take the transaction id as a number. Receipts matter to merchants and customers, and a receipt should be mailed only for approved transactions.

Today the three receipt lookups in this helper run `SELECT *` against a "TransactionReceipt" relation. The token lookup filters on "ReceiptToken" and takes the newest row by "Id". The id lookup filters on "Id". The external-number lookup filters on "ReceiptNo" in ascending id order. Everything depends on a view whose shape has to match the TransactionReceipt class column for column. The schema the service runs against apparently does not provide that view, so every receipt fetch fails before any mapping happens.

I could recreate the view, but then its definition lives apart from the only code that reads it, and it can drift again. I would rather keep one private SQL string in this helper that builds the receipt directly from "Transaction". It joins "Merchant" on "MerchantRefId" for the bank id, name and address. It left-joins "Currency", "Terminal" (on "NodeId" against "TerminalNodeId") and "TransactionMethod" for their display names. The three methods then only add their own WHERE and ORDER BY. The token lookup keeps `ORDER BY ID DESC LIMIT 1`, and the external-number lookup keeps ascending order, so callers see the same ordering as before.

The aliases have to reproduce the property names Dapper expects. "ID" becomes "Id" and "HostRefId" becomes "HostRefID". "OrderId" maps to "MerchRefTxn" and "ExternalReceiptNo" to "ReceiptNo". The currency and method descriptions come from columns spelled "Describtion", and I use that spelling as it stands in the tables. Several identifiers are strings on the receipt class, so BatchNo, MerchantId, MerchantRefId, RRN, TerminalNodeId and AggregatorId are cast to text. TipAmount is cast to int. Amount falls back to 0 and ResponseCode to -1 when null, so a pending transaction does not look approved.

There are edge cases to watch. The join to "Merchant" is inner, so a transaction with no matching merchant yields no receipt. I think that is right, because a receipt without a merchant name is meaningless. The other joins are outer, so a missing currency, terminal or method row only leaves that name empty. Filtering by external number now reads "ExternalReceiptNo" on the transaction, since the alias cannot be used in WHERE.

Some things outside this helper move with it. FetchTransactionReceiptReq.TransId becomes a long, so the service stops parsing a string, and every caller that sets it needs a look. The RRNTitle entries are static properties that nothing probably assigns. They should become constants holding their own names, "RRN", "TahweelRef" and "UPGTxnId", so the receipt's reference title resolves to a real notification key.

The test should fetch a fresh shop's sale through the portal call. It should check an amount of 5000, the terminal name "Books POS" and a decimal fraction of 2. It should also fetch the customer receipt by transaction id and merchant ref id and expect response code 0. The mail goes out as a background job and the tests run no Hangfire server. So I want a small helper that finds the last enqueued job by method name and arguments and invokes it. The test can then assert that a receipt is mailed only for an approved transaction. The bulk-dispute test's inline job lookup can use the same helper.